A growing plant's progress display is wrong in two ways. The fill bar looks nearly full from the moment planting starts, though growing takes one minute. And if the plant object is disabled and then enabled again, its countdown stops updating. Growth progress should read correctly and keep ticking after re-enable.

Right now the fill is computed as one minus the remaining seconds divided by 3600. The old comment admits this scales against an hour while the grow time is one minute, so with at most about 60 seconds left the fill starts near 0.98 and barely moves. The fix is to divide by 60 to match the one-minute grow time. A cleaner option would be to divide by the real configured grow duration, but I don't see a field for that here. It needs a look. If the grow time changes, this constant has to change with it.

Separately, OnDisable unsubscribes UpdateProgress from PlayerStats.OnPlayerUpdate, but OnEnable only sets the layer to 29. So a re-enabled plant shows a frozen timer. In OnEnable I subscribe again, but only when _canvas exists and IsGrowing is true. That way plants never shown, or already grown, don't pick up a handler. I still need to check that Initialize or the canvas setup doesn't also subscribe on the first enable, since that would add the handler twice. A test should confirm the fill is about 0 at planting and 1 at completion. It should also confirm the countdown resumes after a disable and enable cycle, with exactly one subscription.